When the muxer service is re-enabled, the restart is unreliable. The service is asked to stop, and after a 200 ms pause it is started again. If it hasn't actually stopped by then, Start fails and we fall into the retry path. The killed processes and the service controllers are also never released. I want the restart to wait properly for the service to stop and to release these handles afterwards.

Today the re-enable routine kills every TeltemexMediaMuxService process by name, then opens a ServiceController. If the service is Running, it calls Stop, sleeps 200 ms and calls Start. Stop returns without waiting for the Stopped state, so 200 ms is only a guess. When the service takes longer, Start throws and the catch has to retry. I'd rather block on the real state: WaitForStatus with Stopped, bounded at 30 seconds so a hung service can't block forever. Its timeout exception still lands in the existing catch. I'll update the comment to match. A fixed longer sleep would just be a bigger guess.

The Process objects from GetProcessesByName and the ServiceController both hold handles that are never disposed. I'll wrap each Kill in using, and close sc in a finally on the try that uses it, so the early return paths release it too. The later block that reads the service status also creates an sc and never closes it. I'll close it after the switch; there it is skipped if an exception is thrown earlier. A test should check that a restart of a slow-stopping service succeeds without going through the retry path.